The UDP handling code in the TTS listener has some clutter. A throwaway local is used just to build the client before it goes into the UdpClient member. A received-data buffer is declared on one line and assigned on the next. A "responeItem" variable is misspelled in the command handler. The code should be tidied so it reads cleanly, and behavior should stay the same.

Right now the listener builds a local UDPServer from IPEndPoint and then copies it into the UdpClient member. Nothing else uses that local inside the try, so I can assign the new UdpClient straight to the member. The IOC_IN and IOC_VENDOR setup that follows keeps working on the same object. In the receive callback, data is declared without a value and only assigned on the next line from UdpClient.EndReceive(ar, ref IPEndPoint). Folding that into one declaration makes no difference to behavior. The decoding with Encoding.ASCII.GetString is left as it is.

In the command handler, I rename responeItem to responseItem everywhere it appears. That covers the bad-request reply, the kill reply, the success and failure codes, and the log line. The sent strings ("-1", lclid + "~0", lclid + "~-1") don't change. This is a pure cleanup, so the existing reply behavior is what a test should pin down. A malformed command should return "-1", and a good one should return lclid followed by "~0" or "~-1".